Starting a random co-op search or inviting a friend from the co-op level detail screen only notifies the global callbacks manager. Other co-op code, such as analytics or achievements, needs to react to these events without going through that singleton, as it already can for co-op game start, completion and enemy kills.

Right now `playWithRandomPlayer` starts the matchmaking coroutine and calls `randomCoopSearchStarted(level)` on the `GlobalCallbacksManager` singleton. The friend-invite method does the same with `inviteCoopStarted(level)` after starting `inviteFriendRoutine`. Anything else that wants to know a search or invite has begun has to depend on that manager. The newer co-op classes already use static `System.Action` fields instead. `mCoopGameController` has `onCoopGameStarted` and `onCoopGameCompleted`, and `mEnemyUnitController` has `onCoopEnemyKilled`.

I'll follow that pattern. I'll add two static actions to this controller, both taking `mCoopLevelSettings`, and invoke them right after the existing manager calls, with a null check so nothing breaks when no one subscribes. I'm keeping the manager calls so current listeners still work. Both events pass the current `level`, matching what the manager receives. The invite event only fires once the earlier checks in that method pass. A test should subscribe to each action and assert it fires exactly once with the same level the manager gets, and that invoking with no subscribers doesn't throw.